The delete-role confirmation in the client module's official-persons tab compares the dialog result against the old `OkCancelDialogResult.OK` member. The dialog service now spells it `Ok`, so this caller needs updating to build. Confirming should still remove the person's roles; cancelling should not.

`DeleteRoleExecute` shows an OK/Cancel message box naming the person and proceeds only when the result equals `DialogProvider.MessageBox.OkCancelDialogResult.OK`. The dialog result types are being reshaped: other callers now use `OkCancelDialogResult.Ok`, and `YesNoDialogResult` moves out of `YesNo` to sit directly under `MessageBox`. This reference probably no longer compiles. I could keep an `OK` alias on the enum so old callers still build, but that leaves two names for one value and undoes the naming cleanup. So I change the comparison to `Ok` and leave the call's arguments alone.

Behaviour should not change. The delete still runs only on an OK answer, and Cancel or closing the dialog still falls through. I will search the solution for other uses of `OkCancelDialogResult.OK` and `YesNo.YesNoDialogResult` so nothing is missed. A test should check that confirming removes all of the person's grouped roles and that cancelling leaves them in place.